Several product queries return wrong results. The paginated product listing reports a total that does not match the filtered rows, and its ordering logic is inverted: it tries to sort when no sort field is given and skips sorting when one is. Looking up a price by EAN can return the price of a different grade of the same product. The price lookup by product code ignores the price list's validity dates and uses UTC instead of local time. Totals, ordering, EAN prices and date-valid price lists should all be correct at the point of sale.

In the paginated listing, the code builds `_sql` from the filter and then appends `order by ordemCampo OrdemDirecao` only when `ordemCampo` is null or empty. That condition is backwards and produces an `order by` with no column. The `total` in the returned object comes from `TotalRegistrosFiltro(filtro)`, a separate query that probably does not apply the same conditions as `_sql`, so the count and the page can disagree. My fix is to build the count from the same SQL: wrap `_sql` as `select count(*) as total from (...)` before the ordering is appended, and read `total.Value` from the first row returned by `_repositorio.ComandoSql`. The sort is applied only when both `ordem` and `ordemCampo` are non-empty. I need to check that any paging clause is added after this point, so it stays out of the count, and that the row type `ComandoSql` returns exposes a nullable `total`.

In `RetornaPrecoProdutoEan`, `ProdutoGrade` is joined on `pro_id` only. For a product with several grades, each price item pairs with every grade. The EAN filter then matches a grade row, but the `lpi_valorvenda` can belong to another grade's item. Also matching `ListaPrecoItem.prg_id` to `ProdutoGrade.prg_id` ties the price to the scanned grade. Items with no `prg_id` will then find no grade through this join, which I should check against real data.

The code-lookup query has `date( 'now' between ... )`. The `between` runs first on the raw string 'now', and `date()` wraps the boolean result. The WHERE clause then sees a non-null date string, so the validity check probably never excludes anything. I will compare `date('now','localtime')` against `date()` of the start and end columns, each with its existing fallback. The `date()` calls make stored datetime values compare as plain days. `localtime` keeps lists from switching at the UTC day boundary.

Tests should check several things. The returned total must equal the filtered row count for a filter that narrows results. Ordering must happen only when both sort parameters are set. An EAN lookup for one grade of a multi-grade product must return that grade's price. A price list that has expired or has not yet started must be excluded, but not a list that ends today.